The click-effect window in PremiumInteractionStep still names its base types through the AppCore prefix. AppCore is now reorganised, so these references need to resolve again. The mediator and view should compile against the current base types and behave exactly as before.

Right now UI_Wnd_ShowClickEffectMediator derives from AppCore.ViewMediator and UI_Wnd_ShowClickEffectView derives from AppCore.WindowView. Across the hotfix code, AppCore is now used like a class: files pull it in with "using static Hotfix.AppCore", reach it as AppCore.UI and AppCore.Facade, and the AppCore.Res namespace import is gone. So ViewMediator and WindowView are probably no longer reached through that prefix. The new customer-service mediator already derives from plain ViewMediator, and the write panel view in this same segment is moving to plain WindowView. I'll use the unqualified names here too. I could add an alias or a static import in this file instead, but that would make this file resolve the types differently from its neighbours.

Nothing else in the file should need to change. The AB path and the class names stay as they are. The new mediator declares its NAME constant with "new", while this one does not. I still need to check whether the base class now defines NAME; if it does, the compiler will only warn here.

The real test is that the project builds with these two classes in place. After that, the window should open from its AB path, its mediator should register under the same NAME, and the click effect should still show.